When a seller sends a product message with several products plus a text, what reaches the queue is wrong. The second and later products go out typed as TEXT, and the text can be sent more than once. It should be each product once as PRODUCT, with the text once after the first. Sticker messages also lose the agent, message ID and CRM data that other message types carry when a pending entry exists for the contact. Separately, an image path whose store segment has no underscore crashes the handler instead of being handled.

The product loop sends each slot with RabbitAccount. After the first slot's product send, if text.body is non-empty, it changes pesan in place: products becomes null, type becomes "TEXT", and the text goes out as a follow-up. The comment there says later slots then end at the empty-slot check. The new test expects PRODUCT, TEXT, PRODUCT for messages carrying the text, and the second product should arrive under its own key. That tells me later slots do still reach a product send. Because pesan was changed, they probably carry type "TEXT". Since the body is still set, the follow-up text also probably fires again. I need to recheck how the loop gets its slots, but the fix below works either way.

I don't want to copy pesan for each send or restructure the loop. I'll keep the in-place change and fix its two side effects. First, the follow-up text also requires pesan.d.products to be non-null. The first slot nulls it, so every later slot skips the text. Second, right after the text send I set pesan.d.type back to the local `type`, so later product sends go out with the original type. This costs two small lines per site and leaves the order of sends the same.

The same pattern appears four times. There are two branches, one where a ListPsnRbt entry passes IdAgent, IdPesan and dariCRM, and a fallback with default arguments. Each branch sits in two places in the file. The second block is probably the path for seller messages that reply to an earlier chat, which is why the test runs with and without a reply. All four get the same guard and the same reset. I'll also rewrite the comment in the first branch so it describes the new behaviour rather than the old claim about the empty-slot check.

Stickers always call RabbitAccount with default arguments, so a pending agent entry for the contact is never used. It also stays in ListPsnRbt, where a later message would pick it up. I'll handle it like the other types. Look up the entry by KontakId equal to rcvr_id. If one exists, send with its agent data and an empty item string, then remove it. Otherwise keep the default call.

The image-path check splits splitImagepath[8] on "_" and tests sp.Length != 0. Split never returns an empty array, so that check always passes, and sp[1] throws when there is no underscore. Requiring more than one part skips the store-code comparison for such segments instead of crashing. In another file a null payload text in the bot-choice heading is also being handled with a null-conditional. It is related only in that it turns a throw into a quiet fallback.

Tests should pin down the product case for both the plain and reply variants. Among messages carrying the text, the MessageTypes should be exactly PRODUCT, TEXT, PRODUCT, and the second product's key should appear with that text. The existing customer-product test needs its filter narrowed to Type "Contact", so the PRODUCT entries it collects don't pick up the seller-side ones. It would also be worth covering a sticker sent while a pending entry exists, checking that the agent fields are passed and the entry is removed. A third check should feed an image path whose ninth segment has no underscore and confirm it no longer throws.